Once the shop has been visited and an item bought, regenerating the main inventory menu gives items that already have an entry a second entry. Each item in the bag should appear exactly once, however many times the menu is rebuilt, so players do not see phantom duplicates.

The menu generator in mainInventoryManager loops over allItemsInBag and, for every id other than 1099, adds a child built from the prefab named after that id. It never checks invEntryList, so a second generation (for example after buying in the shop and returning) adds a fresh copy beside every entry already there. I could clear and destroy the old entries before rebuilding. But skipping ids for which invEntryList already holds an entry with that assetIdNumber is a smaller change, and it leaves existing entries, and any state they hold, alone. It probably relies on new entries being added to invEntryList, which still needs a look.

In the test, I grab the inventory manager, open the shop, buy Item3001, go back to the inventory and trigger regeneration with SendChangePistolsMessage. Then I assert that the inventoryEntryItem children, sorted by name, are exactly 1001, 2099, 3001 and 3002, each appearing once.